Two small maintenance traps sit in the TwinFireHD asset map. The colour applied to layer 0 of the free games and jackpot tower symbols and their landing compositions is named as if it were yellow, but its value is pure red (200/255, 0, 0). Anyone reading the call sites gets the wrong idea. Separately, the reel-count loop in InitAssetConfigs hardcodes 5, while InitTextures uses the named reel-count constant. The two can silently drift apart if the reel count changes. I want the colour to be named for what it is and both places driven by one reel count, with no change in behaviour.

Today `_SYMBOL_YELLOW` is built as `new PhantomColor(200f/255f, 0f, 0f, 1.0f)`. That is roughly 0.784 red, no green, no blue, which is red, not yellow. Its doc comment already has to apologise for the mismatch ("Despite the name…"). It is used in four places inside the texture/composition setup. Layer 0 of `pAEComp_Symbols[14]` and `[15]` gets it, along with `pAEComp_Landing_FreeGames` and `pAEComp_Landing_JackpotTower`. Index 16 and the bonus landing get `_SYMBOL_BLUE`.

The reel count has a similar problem. `CONST_NUM_GIG` is 5 and drives InitTextures. The asset-loading loop in InitAssetConfigs instead writes `nIter < 5`. Both the loop comment and the constant's doc comment warn that the two must be edited together. A warning comment is a weak guard. Someone bumping `CONST_NUM_GIG` would load five reels' worth of compositions but try to fetch more in InitTextures, or the reverse.

For the colour I prefer renaming the field to `_SYMBOL_RED` over changing the value to an actual yellow. The value is what ships and what the art has presumably been tuned against. The name is what is wrong. Changing the RGB would alter on-screen colour, and nothing here asks for that. The field is private, so the rename reaches only the four call sites in this class. I'll update all four and trim the doc comment to just say where it is applied. It should probably still be confirmed that no reflection or string lookup refers to the old field name, though that would be unusual for a private colour.

For the loop, the obvious fix is to make the bound `CONST_NUM_GIG`. A new constant or a separate reel-count parameter would not help, because the existing constant is already the single source InitTextures uses. Once both sites read it, the "must be changed together" notes become false. The constant's comment should instead state that it governs both the load loop and InitTextures. The loop comment keeps its note about the 25 files and the "_0" prefix numbering. With the constant at 5 the filenames still come out 01 to 05. The `(nIter + 1).ToString()` concatenation relies on a single digit after the "_0" prefix, so raising the count past 9 would produce odd names. That is an existing limitation I won't address here, but it's worth keeping in mind.

Behaviour is unchanged in both cases. The loop runs the same five iterations and adds the same `WrappedAssetData` entries for the pays and bottom-reels prefixes and the rest of the loop body. The colour objects carry identical components, and every `SetColorForLayer` call targets the same layer with the same value. No other file needs to change, since both identifiers are private to this class.

A test, if one exists for asset configs, should pin down the set of files registered by InitAssetConfigs. There should be the same count, and the per-reel names should be built from indices 1 through `CONST_NUM_GIG`. Ideally it would also check that InitTextures looks up exactly the compositions that were registered, which catches any future drift. For the colour, a check that layer 0 of symbols 14 and 15 and the two landing compositions equals (200/255, 0, 0, 1) would lock in the rendered result regardless of the field's name.